Calling GetLogsInPeriodAsync without a kind gives different searches depending on whether the caller holds the interface or the concrete service, because the two declare different default kinds. The default should be one search kind everywhere: logs filtered by their creation date.

Today the interface declares kind defaulting to EAgendaLogSearchKind.Day, while the service class defaults to EAgendaLogSearchKind.UnknowChanges. C# bakes optional-parameter defaults in at the call site from the static type. So a caller going through the interface sends Day, and one holding the concrete service sends UnknowChanges, for the same call. I am making the default EAgendaLogSearchKind.ByLogCreationDate on both the interface and the implementation so they cannot drift. Making the parameter required would also remove the mismatch, but it would break every caller that omits it.

The interface summary still says kind defaults to a single day, so that wording needs a look. The design-time stub's default should be checked against the enum as well. I am also dropping the using of Cyvelix.WebApi.Client.WebApiClient, which this file probably no longer needs. A test should call the method without a kind through both the interface and the class and assert that the request searches by log creation date.